The severability clause in the generated contract text points its last sentence at the wrong section: it names "§ 11 Abs. 1" as the place of the invalid provision, but that paragraph belongs to § 16. Readers of the contract would be sent to an unrelated paragraph. The cross-reference should name § 16 Abs. 1.

The contract text in Finanzplaner.Rechner is held as an array of German strings, one per paragraph. The severability section has four paragraphs. The first sets out that if one clause is invalid, the rest of the contract stays in force. The second says the invalid clause is replaced by a valid one close to its purpose. The third fills gaps. The fourth says that when several replacements are possible, the one that best protects the patient data must be chosen. That fourth sentence refers back to "the invalid provision named in § 11 Abs. 1". I am taking it that this section is § 16 in the rendered numbering. If so, the reference points outside its own section, probably left over from an earlier numbering. The fix is to change that one reference to § 16 Abs. 1 and leave the wording unchanged.

I change only the number, not the sentence. Before that, I still need to check how the sections are numbered where the text is rendered, to confirm that this block really comes out as § 16. Other paragraphs may also refer to sections by hard-coded numbers and deserve a quick look. A test could assert that the severability text contains "§ 16 Abs. 1" and that it does not contain "§ 11 Abs. 1".